The ApplicationFunctionality list view model no longer builds, because it passes its sorter to the Paginator constructor under an argument name the constructor does not accept. It needs to compile against the current Paginator signature so the default sort by Name keeps working.

The view model builds a list of SortableField<ApplicationFunctionality> with a single field on entity.Name. It wraps that list in a Sorter and passes it to the Paginator constructor as the named argument defaultSortableFields. The paginator API has settled on sorter as the parameter name, and other view models are being moved to it too, for example the ProductStatus list, which currently uses defaultSortableField. Any name other than sorter fails to compile. I rename the argument to sorter and leave the Sorter construction and the sortable field definition as they are.

The using for ERP.Domain.Common looks unused here, so I drop it. I should confirm nothing in the file still depends on it. The constructor keeps building the list synchronously, so that path stays the same. A test should check that a freshly built view model has a Paginator whose Sorter holds the Name field. Other call sites probably need the same rename.